The player count goes by two names. A small static class, BiProcGame, holds a single constant that only repeats Player.Count. The sabotage and prank code, the hall expansion command and the sympathy table all use the wrapper instead of the real value. The wrapper's name says nothing about what it holds, and readers have to look it up to learn it is just Player.Count. I want one name for the number of players across the simulation, with the wrapper gone. Behaviour must stay exactly the same, including robot prank choices, which are seeded.

In the sabotage code, BiProcGame.PlayerCount sets the valid range of victim indices. The player-facing prank order returns BadVictim for a victim below zero, at or above the count, or equal to the saboteur. RobotOrder makes the same check and returns false. The count also bounds the robot loop that builds a TeakRand from the date plus the local player's money, and it is the argument to r.Rand when a victim is drawn. It also bounds HourlyPlanePranks, the morning execution loop, and the report pass that resets Counters.DaysWithoutSabotage only when act.Victim is in range. In every one of these places the value is just Player.Count, because BiProcGame defines PlayerCount as that constant and nothing else.

The problem is naming, not logic. A second constant that can only ever equal the first adds a lookup for every reader and hints that the two could someday differ. They cannot, and they should not. I will delete BiProcGame and use Player.Count everywhere. I could instead rename the wrapper or keep it as a documented alias. Both options keep two names for one fact, so removal is cleaner. The same tidy-up applies to the save reader and writer, which alias Tag as W. Spelling out Tag costs little and makes the switch cases readable without a lookup.

Since both are compile-time constants with the same value, the compiled comparisons and array sizes do not change. The important case is the seeded robot draw. r.Rand receives the same argument, so the sequence of victims, families and modes stays identical for a given date and money. Other uses also need updating. The Sympathy array in the items state is sized by the count on both axes. The airport expansion command in the hall code validates its Player field against the count. In that class the property named Player hides the Player type, so I have to write OpenAT.Sim.Player.Count there. I will search the project for any other reference to BiProcGame. Once the class is gone, the build will catch any I miss.

Inside the items namespace, Player already resolves to the simulation's player type. These files already use that type, for example `Player v = w.Players[victim]`, so no extra using directive is needed. I should still confirm that no local or member named Player hides the type in the sabotage methods, the way the property does in the hall command.

Tests should show that nothing moved. A prank order with victim equal to Player.Count, with a negative victim, and with the saboteur's own index must each return BadVictim. RobotOrder must return false for the same inputs. A seeded world should produce the same list of robot sabotage acts as before. A save made and loaded after the Tag spelling change should round-trip unchanged, because the tag bytes themselves do not change.